The LinkedList collection breaks IList/ICollection expectations in two ways. CopyTo rejects an empty list copied into an empty array, or into any array at an index equal to its length. IndexOf compares by reference, so Contains and Remove miss equal boxed values and equal but separate strings. The ArgumentExceptions it throws also carry their message and parameter name the wrong way round. Callers relying on standard collection behaviour get wrong results.

CopyTo currently throws when GetLength(0) <= pStartIndex. That rule refuses a start index equal to the array's length even when nothing would be copied there, and the existing comment already admits it. Relaxing the check to < keeps indices past the end rejected. A non-empty list at that index still fails on the following space check, GetLength(0) - pStartIndex < Count. Every ArgumentException in this method passes the parameter name as the message and the message as the parameter name. I'll swap them so ParamName really names pArray or pStartIndex.

IndexOf uses == on object-typed items, which means reference equality. Two boxed 5s or a freshly concatenated "s1" are never found. I'll use object.Equals(item, pItem) instead of calling Equals on the node's item directly, since that also handles null on either side, so null still matches the first null entry. Contains and Remove probably go through IndexOf, though I should check. A test should find a boxed int, a built string and null at their indices. It should also remove by equal value, and copy an empty list into an empty array.